When several units share one port's socket and protocol, disposing one unit leaves the others with a broken link. Clearing a unit's comms device unregisters the protocol, but the unit still holds onto it and later releases the shared protocol again on Dispose. Closing one unit should leave the others on that port working.

In the setter that assigns the comms device, the code first calls m_ProtocolMgr.UnRegister for the current m_Protocol.CommsDevice. It registers a new protocol only when the value is non-null. When the value is null, m_Protocol keeps pointing at the old object, as the existing comment says, so later sends still go through it. Dispose then probably releases that protocol a second time. Because the host gives units on one port the same socket and protocol, that second release takes away a link another unit still depends on.

The fix is to set m_Protocol to null in the null branch, so the unit holds nothing it has already unregistered. I still need to check that Dispose and the send paths treat a null m_Protocol as "no link" and do not throw. A test should connect two units to one socket, dispose one, and check that the other can still read all its values.